In the transaction-start path, a local flag records whether snapshotting was enabled before `onTransactionStart` runs, but its name (`snap1`) says nothing about what it holds. Readers have to work out why the value is captured early. The flag should have a self-explanatory name, with no change in behaviour, so the snapshot debug-event logic is easier to follow and maintain.

Inside the `needSnapshot(transformationId)` branch, the code reads `transactionContext.isSnapshotEnabled()` into a local before calling `transactionMonitor.onTransactionStart`. That call can switch snapshotting off. Later, in the else-if, the local is combined with `AgentDebugEventSender.hasSnapshotListeners` to decide whether to send a snapshot debug event. The point is that an event still goes out if a snapshot was enabled beforehand. The name `snap1` hides that intent, and the comment above has to lean on the cryptic name to explain it.

I am only renaming the variable to `snapshotEnabledBefore` and updating the comment to match. I am not restructuring the branch or moving the read, because the read must stay ahead of `onTransactionStart`, and the timing is exactly what the name should express. The variable is local, so nothing outside this method is affected and no other code has to change. No new test is needed. Existing tests around sending the snapshot debug event should pass unchanged, which confirms the behaviour is the same.